When the player aims, an enemy projectile flying between the gun and the target catches the aim cursor. The cursor lands on the bullet instead of on what lies behind it. Projectiles should be ignored by the aim the same way friendly ones already are, so shots go where the player points.

The gun's raycast mask in ItemBasicGun is built as the inverse of several layers: "TPP Only", "Friendly Projectile" and "TransparentFX". "Friendly Projectile" is listed twice, so "Enemy Projectile" is never excluded. That looks like a copy slip where the second entry was meant to be "Enemy Projectile". I'll replace the duplicate rather than add a fifth term, which keeps the mask's shape and intent clear. ProjectileLaserTrack has the same duplicate in both its friendly and enemy branches, so its beam is probably stopped by projectiles too. I'll fix both branches the same way.

The test arms the Pistol and places a small sphere collider, radius 0.1, on the "Enemy Projectile" layer. It sits half a unit from shootObj along the line to the cursor's worldPos. After Aim(1) the cursor must be more than 0.2 from that sphere, which rules out a hit on its surface. The sphere is destroyed afterwards so the mana orb check that follows is not affected.